Penalty requests are the one request type the workflow unit of work cannot reach. Every other request type, such as casual leave, medical inquiry and overtime final signature, is available from it, but penalties are not. Services and tests therefore cannot use penalties through the shared context and commit like the others do. Penalties should be reachable the same way. Their repository behaviour also needs test coverage: repeat counting, search, detail loading, the pending-by-track check and cancellation. These rules feed into how a penalty escalates and how it closes, so they should not regress silently.

The workflow unit of work exposes one lazily created repository per request type. Each property follows the `??=` pattern over the shared `WorkflowContext`, and `Commit` saves everything at once. There is no member for penalty requests, even though an `IPenaltyRequestRepo` and a `PenaltyRequestRepo` probably already exist. I want to confirm that before wiring. The interface lives under `IRepositories.AttendanceRequests`, which is spelled differently from the existing `AttendanceRrequests` namespace. That means both the unit-of-work interface and the class need that extra using, alongside the old one.

The fix is the same small addition the other repos got. I add a `PenaltyRequestRepo` property to the interface, plus a backing field and a lazy property in `UnitOfWork`. I prefer this over having callers construct `PenaltyRequestRepo` directly. That route would give them their own context handling and break the single-commit pattern the rest of the request types rely on.

With the repo reachable, I add a test next to the maintenance-duplicate one, reusing the existing `Scope`, `Search`, `Track`, `User`, `LinkedUser` and `OtherUser` helpers. The data needs a `PenaltiesList` row, so the test file needs the `BasicData` entities namespace. I seed penalty code 601 and three penalties:
- the linked user's penalty ten days before the reference day, with department approval 1
- the linked user's penalty five days before, with approval 0
- another user's approved penalty on the same earlier date

Counting is the subtle part. `SetPenaltyRepeat` takes the new request and a cutoff date. With a cutoff a month back it should count both of the linked user's penalties, giving 2. With a cutoff nine days back only the five-day-old one remains, giving 1. The other employee's penalty must never count. So the test pins both the date boundary and the per-employee filter. I run these checks in a fresh scope so nothing comes from the change tracker.

The test should also pin a few more behaviours:
- Search returns the linked user's requests newest first, pending before approved, and leaves out the other user's.
- A text filter of "second" narrows the results to the matching comment.
- `GetDetails` loads the `PenaltiesListNavigation`, so the name "Late arrival" comes through.
- `CheckHavePendingRequestByTrackId` reports true for the track.
- `SetBaseRequestCanceled` followed by a commit marks the request closed, which `GetWithOutSigById` confirms by showing `Closed` true and `MainType` 1.